The static Methods class for IWidgetResourceResponse only exposes the vtable pointer. Callers that hold a raw object reference have no way to read the response's content stream, headers, reason phrase or status code, and they cannot look up the interface IID from that class. Other interfaces in the same projection are getting the same kind of static accessors. This one should match them, so that consumers can query a widget resource response through an IObjectReference without going through the full projected type. The accessors must keep the interface's existing ABI slot order.

Today IWidgetResourceResponseMethods exposes only AbiToProjectionVftablePtr, which forwards to the interface's vtable. The interface carries the Guid BEB33E9F-13B6-5D3A-9B98-7F78BE9D0AF7, so I can reuse that value for a static IID property on the Methods class. That matches what I'm adding to IWidgetPickerOptionsMethods, IWindowsCopilotWindowMethods and the new UdK shell Methods classes. Code that wants to call this interface through a bare IObjectReference has nothing to call, so I am adding one static accessor per property.

The properties sit after the six IInspectable slots, so slot 6 is Content, 7 is Headers, 8 is ReasonPhrase and 9 is StatusCode. I still need to confirm that order against the interface's own vtable layout before relying on it. Each accessor takes _obj.ThisPtr, calls through an unmanaged Stdcall function pointer at the right index, passes the HRESULT to ExceptionHelpers.ThrowExceptionForHR, and then calls GC.KeepAlive(_obj) so the reference stays alive for the whole native call.

Marshalling depends on the return type. Content comes back as an interface pointer, so I convert it with MarshalInterface<IRandomAccessStreamReference>.FromAbi and release it with MarshalInspectable<object>.DisposeAbi in a finally block. Headers works the same way through MarshalInterface<IDictionary<string, string>>. ReasonPhrase is an HSTRING, so it needs MarshalString.FromAbi and MarshalString.DisposeAbi. StatusCode is a plain int, so it needs no try/finally.

I'm not routing these through the projected runtime class or through the interface's existing managed wrappers, because the point is a static, reference-based entry point in the same shape as the sibling classes. Keeping to that shape keeps the generated surface uniform. The cleanup has to run even when the HRESULT throws, which is why every pointer-returning accessor disposes in finally. __retval starts at default, so disposing it after a failed call should be harmless.

A test should call each accessor against a fake or real response object and check four things: the status code round-trips, an empty or null reason phrase comes back as the expected string, the headers dictionary is readable, and the content reference comes back as a non-null IRandomAccessStreamReference. It should also check that a failing HRESULT surfaces as an exception, and that IID equals the interface's GuidAttribute.